The "show" state dump lists the texts inside open popups, but not the labels that sit on the game screen itself, such as a countdown shown in the HUD. Tests that drive the game cannot read those values. The dump should report visible on-screen labels by name, so a test can check them.

Right now the dump walks the active objects and, for each open popup, writes out the texts of its labels joined with " | ". Anything outside a popup is only reported as clickable or draggable names, never as text. A magnet test needs to read the countdown label (MagnetTime) after buying the UFO upgrade. That label lives on the main screen, so nothing in the dump exposes it.

I'll add one more line, "screen:", after the popup lines. It takes active objects that have no BasePopup among their parents and that carry an enabled Text with a non-empty string. The label must also pass UiVisibility.IsVisible and OnScreen. Each entry is written as name=text, so a test can look up a value by label name, the way GameRun.Value(a, "screen", "MagnetTime") probably expects. I leave popup labels out so they are not listed twice. Newlines become spaces, as they do for popups. A test should check that the countdown reads 8 two seconds after the purchase.